Applying updates is broken in two ways. On a fresh install with no Update folder, the updater fails. When a downloaded file is shorter than the copy already in Update, old trailing bytes survive and the file ends up corrupted. Updates should write clean, complete files every time.

The constructor builds DirUpdate as a DirectoryInfo pointing at the Update folder under AppDomain.CurrentDomain.BaseDirectory, but nothing makes sure that folder exists. The file-listing and write steps that come after probably fail on a first install. Calling DirUpdate.Create() right after building it fixes this. That call does nothing when the folder is already there, so existing installs behave the same.

The write loop opens each target with File.OpenWrite. That opens an existing file without truncating it, so when a new version is smaller than the old one, the leftover tail is still there after ContenidoArchivo is written. File.Create truncates an existing file or creates a new one, which is what we need here. The StartsWith guard against rutaBaseUpdate stays as it is. Subfolders inside Update still need checking, since only the root folder gets created. A test should cover two cases: a missing Update folder, and overwriting a longer file with shorter content, which must leave exactly the new bytes.